Model objects in the vSphere bindings that carry extra, unmodelled JSON members are never equal to one another, even when they were read from identical JSON. The only exception is when both have no extras. Equality and hashing should compare those extra members by content, so that identical payloads compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with a reference comparison, AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so two results parsed separately with the same extra fields are unequal unless both are null. GetHashCode matches this by using the expando's reference hash, and the comments say as much. The class also has a backing _jsonExtensionData, which is probably a JObject-like token. Comparing that with JToken.DeepEquals gives value semantics without hand-walking the expando's dictionary. Using JToken.EqualityComparer.GetHashCode on the same field keeps the hash consistent with Equals. The explanatory comments describing reference behaviour become wrong and have to go.

The same pattern repeats across the other model classes. One uses the "reference equal or Equals" form, and all of them need the same treatment. One edge case: the hash still depends on whether AdditionalProperties is null while Equals uses _jsonExtensionData, so I should check that the two stay in step. Tests should cover two separately deserialized objects with identical extra members being Equal with equal hashes, and differing extras being unequal.